The cross-layout ("Kreuzverbund") module field class still reaches the roof-element container through the old `Hauptfeld` member. Everywhere else, the shared code is moving away from that member. Until this class follows, it stays tied to the old access path in three places:

- extending overhanging modules, including looking up their module field by index,
- correcting the overhang,
- checking faulty modules for possible extension.

It can also break as soon as `Hauptfeld` goes away. The class should use the same roof-elements reference as the rest of the code, so that extension and overhang correction keep working unchanged for cross-layout roofs.

This class overrides two pieces of the module-field logic for the cross-layout mounting system. In the extension routine, it asks the roof-element container for two row lists, `modulReiheModul` and `modulReiheKlemme`, that share an edge with the reference module in the given direction. It then collects the modules to extend into `listeVerlaengern`. If that list is not empty, it looks up the module field of the first entry through `getModulFeldIndex` and `ListeModulFelder`. Then it calls `GestellsystemFunktionen.UeberkragungKoriegierenKreuzverbund`.

In `fehlerhafteModuleAufVerlaengernPruefen` it forwards to `fehlerhafteModuleAufVerlaengernPruefenKreuzverbund`. Every one of these uses reaches the container through `Hauptfeld`. Most of them cast it to `RoofElemente` first, and two of the calls also pass `Hauptfeld` itself as an argument.

The need comes from the surrounding code moving the container reference to a member named `RoofElemente`. I still need to confirm exactly how that member is declared in the base class. This subclass has to follow so it refers to the same object through the new name and does not depend on `Hauptfeld` any longer.

The change is a straight substitution: every `Hauptfeld` in this file becomes `RoofElemente`. That covers the casts, the `getModulFeldIndex` call, and the container argument to both `GestellsystemFunktionen` calls. I keep the `DirectCast(RoofElemente, RoofElemente)` form rather than dropping the casts. The member's declared type may still be a base type, which would make the cast necessary.

The expression reads oddly because the member and the type share a name. VB resolves the first operand as the member and the second as the type, so it should still compile. Restructuring around that is a separate cleanup I don't want mixed into a rename.

The behaviour should stay identical. The `getModulFeldIndex` call stays outside the Try, while the `ListeModulFelder` lookup stays inside it with an empty Catch. So a bad index still leaves `_ModulFeld` as Nothing, and it is passed on that way.

The dependency on `DachKonstruktionen(0)` is untouched, as the existing comment notes. That list must not be empty when the overhang correction runs.

Beyond this file, the declaration of the new member and any other subclasses or helpers still using `Hauptfeld` need a look. The `GestellsystemFunktionen` routines should also be checked to confirm their parameter type accepts whatever `RoofElemente` is declared as.

A test should pin down a few things for a cross-layout roof:
- Extending a row in each direction produces the same extended modules as before, lands them in the right left/right/up/down lists, and clears their faulty state.
- The module field found for the first extended module is the correct entry of `ListeModulFelder`.
- The faulty-module check still flags and extends the same modules.
- An index that cannot be resolved still leaves `_ModulFeld` as Nothing rather than failing the whole routine.